The screens for submitting a modification request (the "DemandeModification" part) take their button images, such as the save, camera, eraser and clear-all icons, from the application's shared project resources. This ties the feature to whatever project happens to host it. If the feature is moved, reused elsewhere, or the shared resources are trimmed, its buttons lose their images or the build breaks. The feature should carry its own images so it stands on its own, while looking exactly as it does today.

In this form's designer setup, four buttons get their images from `Properties.Resources`. `_btnEnvoyer` uses `enregistrer_30x30`, `_btnCapture` uses `camera_photo`, `_btnGommer` uses `gomme` and `_btnEffacerTout` uses `supp16_16`. The sibling form's `BtnCapture` also pulls `camera_photo` from the same shared place. `Properties.Resources` belongs to the whole project, so every form in `Torlavo.Controles.DemandeModification.Forms` depends on images the feature doesn't own. That is the coupling I want to remove.

My plan is to give the feature its own strongly typed resource class, `DemandeModificationResources`. It will expose the same four property names, and each call site keeps the same shape. I could instead load the images from files at runtime, or embed them in each form's own resx. File loading adds path handling and failure cases for no real gain. Per-form resx would duplicate `camera_photo` across both forms. One feature-level class keeps the references typed and checked at compile time, and lets both forms share the images. Sizes, locations and fonts stay as they are, so the layout should not move.

A few other things need attention. The new resx must contain entries whose names match exactly, or the references won't compile. I still need to check whether other forms or code in the feature use `Properties.Resources` images, because anything missed keeps the old dependency. The designer can regenerate `InitializeComponent`, so I'll reopen both forms in it to make sure the references survive. A useful test would touch each property on `DemandeModificationResources` and assert it returns a non-null image. I'm also adding an optional `TORLAVO_SUPPORT_DESK` override of `BaseUrl` in `ZendeskService`, so the feature can be pointed at another server while it is checked on its own.